Both Twitter request methods, the image post and the get request, start with the same copied logged-in check and failure message. I want that guard kept in one place so the two paths cannot drift apart. Behaviour must stay exactly the same for callers.

Right now PerformImagePostRequest and PerformGetRequest each start the same way. They check IsLoggedIn, raise OnRequestDidFailEvent with "Not logged in to Twitter" and return early when logged out. Otherwise they call TwitterServer.Post or TwitterServer.Get and pass the result to OnRequestDidFinishEvent. The duplication is small, but any change to the message or the condition has to be made twice. I'll move the check into a private helper that raises the failure event and returns whether the request may go ahead. Each public method then wraps its server call in that helper.

The helper checks IsLoggedIn twice, once for the event and once for the return value. That is only correct if the login state cannot change in between, for example from a failure handler that logs in. Storing the result once would be tidier, so that needs a look. Tests should check that a logged-out caller gets exactly one fail event and no finish event for both methods. A logged-in caller should get the finish event with the server's result. The documented ArgumentException from Get should still propagate.